Category decks (songs and links, per station and category) store a numeric position for each item. After inserts and removals, those positions end up unevenly spread and full of gaps. We need a way to tidy one deck: keep the play order exactly as it is, but renumber the items evenly at the usual deck spacing.

Separately, callers want to run the deck integrity check only when the station's settings say a song or link deck rebuild is needed. Today they would have to run the full check every time.

The deck code already has a private writer, UpdateDeckPositionsInternalAsync. It takes an open connection, the station, the item type, the category, and a list of media ID and position pairs. There is also a spacing constant, DECK_ITEM_SPACING. What is missing is a public way to close the gaps in one deck. I plan to read the MediaDeck rows for the station, item type and category, ordered by Position. As I read them I build the new positions: the first item gets one spacing step, the second gets two, and so on, so (index + 1) × DECK_ITEM_SPACING. Then I hand that list to the existing internal writer on the same connection. Reusing that writer keeps one code path for position writes, and it respects silentMode the same way.

An empty deck has nothing to renumber, so I return True without calling the writer. If _MyriadDatabase is Nothing I return False, matching the neighbouring methods. Any exception is reported through ReportError with the Squashing0DecksText resource, formatted with the item type's description, and the function returns False. The read goes through DatabaseMethods.ExecuteReaderRetryAsync, like other deck queries, so brief connection faults are retried.

For the conditional check, the station's playout log exposes its StationSettings. I read a numeric setting named "SongCategoryDecks.RebuildNeeded" or "LinkCategoryDecks.RebuildNeeded", chosen by whether the item type is Song, using UpdateSettingFlags.RetainLowestValue. If the log exists and the value is 0, I return True and skip the check. If the shared playout log cannot be obtained, I still run CheckDeckIntegrityAsync rather than silently skip it; running an unneeded check is the cheaper mistake. The check is probably what clears the setting afterwards, but I still need to confirm that in CheckDeckIntegrityAsync. If it does not clear it, the flag would trigger a full check every time.

Tests should pin down several things:
- Squashing keeps the relative order of the items.
- The resulting positions are exactly one spacing step apart, starting at one step.
- Other categories and stations are untouched.
- An empty deck returns True.
- With the flag at 0 no integrity check runs, and with it non-zero the check runs.
- The check runs for links as well as songs, selected by the setting prefix.